Every outbound call to the vendor's hosts (component CDN, components service, storefront API, static version file) is hard-wired to fixed origins. Running the local storefront against a mirror, proxy or test server is impossible today. An environment setting should redirect all these calls to one chosen origin, keeping paths and queries unchanged.

In this repository, the method that fetches wake components builds an absolute URL from `wakeComponentsVersion` and `path` and sends it through `HttpClient.Send`. Sibling code probably does the same with other vendor hosts, and none of it can be pointed anywhere else. Rather than adding a separate setting per host or injecting a base address into each client, I want one small shared helper in Storefront.Shared. When `STOREFRONT_VENDOR_URL` is set and non-empty, it swaps the scheme and host for that origin, trimming a trailing slash, and keeps the path and query. When the variable is unset or empty, the URL passes through untouched. Every call site just wraps its existing string, so behaviour stays the same unless the variable is set.

This file needs the `Storefront.Shared` using and the wrapped string. The files repository, the StorefrontAPI client base address and the version check get the same treatment. One edge case: an origin that carries its own path prefix, because all trailing slashes are trimmed before the request path is appended. A test should check the unset and empty cases pass the URL through, that the query string (filtro, busca) survives the rewrite, and that a trailing slash on the origin is handled.